When a recursive directory copy fails partway down, for example in a nested subfolder, the failure is lost and the top-level copy still reports success. Callers should get false when any nested copy fails. Skipping the destination folder when it sits inside the source must not count as a failure.

SafeCopyDirectory walks the source entries and, for each subdirectory when recursive is set, calls itself. The return value of that recursive call is thrown away, so a nested failure is silently swallowed and the outer loop keeps going. It then returns whatever the top level decides. The function also returns false on purpose when sourceDirectory matches originalDestDirectory, case-insensitively. That guard keeps it from copying the destination into itself. If I only start checking the recursive result, that deliberate skip would turn into a reported failure whenever the destination sits inside the source.

So in the loop I compare the subdirectory path against originalDestDirectory with the same Strings.LCase comparison. Matches are skipped without recursing. For any other subdirectory, a false result stops the copy and is passed upward. The entry guard stays for the top-level call, and I'll update its comment to say this.

Callers that relied on a blanket true probably need a look. A test should check that a failing nested copy now returns false. It should also check that a destination nested under the source, in any letter case, is skipped and the copy still reports success.